The Chebyshev II and Bessel checks in PolynomialTests don't read like tests. They copy the dialogs' generation loops almost line for line: an N loop with index arithmetic into arrays in one, and repeated Replace calls building a factorial expression in the other. That makes the expected values hard to check by hand against the comments. It also means a test could pass just by repeating the dialog's own mistakes. I want each test to state its fixed case (N = 2, ε = 1 and N = 3) directly, while still checking the same polynomial products and parsing results.

Right now Chebyshev2ZeroAndPoleProducts sets N = 2 and epsilon = 1. It computes Beta, then loops i from 1 to N, filling arrS and arrH with paired values and multiplying linear factors into Nume and Den. BesselPolynomialAndSplit loops i from 0 to N and appends a template term for each, replacing K with i. It then replaces N with 3 and rewrites "0!" and "1!" as "1" before handing the string to Polynomial.parsePolynomial. Both tests are general-N algorithms run for one N. The header comments already do the hand derivation for that single case, but the code does not follow the derivation, so a reader cannot match the two.

For Chebyshev, I can unroll the N = 2 case. The two angles are π/4 and 3π/4. Since cos(3π/4) = −cos(π/4), the zero from i = 2 is the negation of the zero from i = 1. Both iterations therefore contribute the same pair ±z, and Nume is ((s − z)(s + z)) squared. I plan to write that squaring with the Polynomial ^ operator and an exponent of 2.0. I still need to confirm that the operator exists and handles a constant-polynomial exponent. If it doesn't, I will multiply the factor by itself instead.

The same unrolling works for the poles. sin(3π/4) equals sin(π/4), and the cos term flips sign. With a = sinh(Beta)·cos(π/4) and b = i·cosh(Beta)·cos(π/4), the four poles are a + b, −a + b, a − b and −a − b. A For Each over those four values multiplying (s − p) into Den mirrors the comment's "±a ± jb" and drops the index bookkeeping. Beta itself becomes asinh(1)/2, which is 1/epsilon with epsilon = 1. Floating point may give slightly different residues than the loop did, for example −cos(π/4) versus cos(3π/4). That is why the existing Nume.Round() and Den.Round() calls stay before the comparisons.

For Bessel, the natural fix is to write out the exact text the dialog produces for N = 3 as a literal string. I have to reproduce the substitutions faithfully. The K! in the denominator becomes "1" for K = 0 and K = 1, and "2!" and "3!" remain for the other terms. The "(3-0)!" style factors are untouched by the "0!" replacement, because the text there is "0)!", not "0!". Getting this wrong would change what the parser is exercised on. I also want a short comment saying 0! and 1! are already written as 1, so the odd-looking "*1*" factors make sense.

I considered keeping the loops behind a helper with N as a parameter. That would still hide the concrete case behind arithmetic, and it is exactly the duplication I want to remove. The dialogs remain the place where the general algorithm lives. These tests should pin the Polynomial arithmetic and parsing on known inputs.

The assertions should stay as they are. Nume and Den, after rounding, must still come out as (s²+2)² and s⁴ + s² + 0.5, the values the comment derives. The Bessel string must parse to "s^3+6*s^2+15*s+15", with the following split check unchanged. If the rewritten Chebyshev setup produces the same rounded polynomials as before, that confirms the unrolling matches the loop for N = 2. If the Bessel literal parses to the same q, that confirms the transcription.